Several small bugs in the UI manager need fixing. Choosing an enemy can throw if an entry in the choice list has been destroyed. The combo counter animation overshoots: for a combo of 13 it shows 4, 6, 8, 10, 12 before settling on 13, when it should count up from below. After the key countdown ends, it restores the old time scale even if Skip changed the speed during the countdown, which undoes the skip. In troll mode, Next does nothing. It should start another troll level the way Replay does.

Four separate issues share this class. In the choose branch, the loop calls GetComponent<ChooseEnamy>().Gradien() on every element of lisUiChoose without checking for null, so a destroyed entry throws. A null guard per element is enough. I could prune the list instead, but I don't know who owns its contents, and skipping is the smaller change. In the combo animation, dem is combo / 5 in integer division, and demShow starts at dem. The five increments therefore land on 2·dem through 6·dem, which overshoots the real combo. Starting demShow at 0 makes the steps dem through 5·dem, always at or below the combo. A later line still sets the exact value. I'll correct the comment's example to 2, 4, 6, 8 and 10.

The key countdown saves Time.timeScale, forces it to 1, and at the end writes the saved value back unconditionally. If Skip probably sets a different speed mid-countdown, that write reverts it. I'll restore only when the scale is still 1. The edge case is Skip setting exactly 1, which is indistinguishable, but then restoring is harmless enough. Stopping the coroutine early still skips the restore, as the comment says.

OnNext's switch has no troll case, so the button does nothing there. Replay already draws any troll level from 1 to 11 except the current one, so calling OnReplay reuses that draw rather than duplicating it. The level tests need to change too. They currently call OnNext in troll mode on the assumption that it is a no-op, and that call has to go. A test should pin down that Next from a troll level loads a different troll level in that range.